The database application tests leave shared static state behind. They move the PLU grid onto their own form and never give it back. They leave import columns and a data source on that grid. They also replace or alter the message table, the PLU SQL text and the tab mode without restoring them. Later tests therefore depend on execution order. Each test should start clean and leave the global state as it found it.

At present the test constructor moves Plu.dataGridView_Plu onto a private form and shows it. Dispose clears the form's controls and disposes it, so the grid ends up with no parent at all. It does not return to wherever the tool setup placed it. The constructor also writes rows into ZensaTo.dt_Msg, and the tests probably reassign ZensaTo.tbl_Plu_sql and ZensaTo.tabMod. Of these, only Dll_Klasor is reset afterwards. The grid can also still carry a DataSource and columns from an earlier import screen, which would skew any test that inspects its columns.

My plan is to snapshot the grid's current Parent, the dt_Msg table reference and the tbl_Plu_sql string in readonly fields. I capture the parent after clearing the grid, and the grid should already be under a parent by then because the setup tool initialises it. In Dispose I re-add the grid to that parent instead of clearing the form. Adding it to another container detaches it from the form, so disposing the form no longer takes the grid with it. I restore the captured references and set tabMod back to 0. Setting the grid's DataSource to null and clearing its columns up front mirrors what leaving the import screen does. A test should confirm that after Dispose the grid's parent is the original one and the statics match their earlier values.